Several methods across the project copy a value into a single-use local variable only to pass it on or return it on the next line. Examples are the palette texture and colours applied to tank materials, and a few computed return values. This clutters the code and makes it harder to read. The wanted outcome is to inline these values with no change in behaviour.

In ColorMenu, after GetPaletteFromKey fills palette, each palette property (Texture, RimColor, SilhouetteColor, EnergyColor, TextColor) goes into a local such as rColor or sColor. That local is used once, in a SetTexture or SetColor call on tankMaterial, and never again. I'll pass palette.Texture and the colour properties straight into those calls. The order of the calls and the later tank.UpdatePlayerMaterial call stay as they are. TankProperties has the same pattern on mat. In ColorMenuCallbacks, GameManager and LevelManager, a value is stored only to be returned.

The null case doesn't change. If the key is unknown, palette stays null, so the first property read still fails at the same point as before. Inlining doesn't fix that, and I'm not trying to fix it here. I need to check that nothing else reads the removed locals. One point needs a closer look: in ColorMenuCallbacks, key may be a field or an out parameter rather than a local. If it is, dropping the assignment changes what callers see. Existing tests should behave the same; no new behaviour needs pinning.